The shared plug-in test helper checks that a connector loads unlicensed and refuses to build, but gives the caller nothing back. Each connector's tests keep their own copy just to assert connector-specific facts like the descriptor's Guid. The helper should hand back the loaded descriptor so that copy can go.

Today `PlugIn.LoadsUnlicensedAndRefusesTheConnector(name)` is a plain `Task`. It swaps `LicenseFactory.Instance` for an empty licensing manager and loads the descriptors. It then asserts on the named connector, builds a default configuration with `Id = name`, and expects `CreateConnector` to throw `FeatureNotLicensedException`. The `finally` block restores the previous licence factory. The demo tests duplicate all of this inline only so they can also check `descriptor.Guid` against `DemoGuid`. The shared helper has no way to expose that.

I could add an expected-Guid parameter, but that ties the helper to one kind of check. Returning `Task<ConnectorDescriptor>` lets each caller assert whatever it needs. The return sits after the refusal assertion, inside the `try`, so the `finally` cleanup still runs. The caller gets the descriptor after its folder is probably gone, which is fine for reading in-memory properties like `Guid`. The demo test then shrinks to one `Assert.Equal` on the returned Guid, and its licensing usings can be dropped. The test should pin the returned descriptor's Guid to `DemoGuid`.